The ACL canonicalization routine and the registry-permission code have local variable names that say something different from what they hold. One list is named as if it held inherited deny entries but actually collects object-type deny entries. Another generic list holds object-type allow entries. The SID built from the well-known world (all-users) identifier is named after the network service account. Anyone reading or auditing this permission logic is likely to misread it. Please rename these locals so they match their contents, and keep the behaviour exactly as it is.

The routine reads the access section of the security descriptor through its SDDL form into a RawSecurityDescriptor. It then sorts the entries into buckets. Explicit AccessDenied entries go into deniedAceList. AccessAllowedObject entries go into a list called only aceList. AccessDeniedObject entries go into inheritedDeniedAceList. Inherited entries of any type go into inheritedAceList. The buckets are then written into the new ACL in this order: explicit deny, object deny, explicit allow, object allow, and inherited entries last. The comment there says the same. The problem is that inheritedDeniedAceList never holds an inherited entry. Those all go to inheritedAceList. So a reader comparing the insert sequence with the comment sees "inherited" in the second slot and may think inherited denies are being moved ahead of explicit allows. The generic name aceList hides that it is the object-allow bucket.

Later, the permission step builds a SecurityIdentifier from WellKnownSidType.WorldSid, translates it to an NTAccount, and passes that name to ApplyAcl with RegistryRights.ExecuteKey. The nearby comment correctly talks about the all-users SID and localized systems. The locals, though, are named networkService and networkServiceName, which points to a different principal. Someone tightening permissions could easily "fix" the wrong thing because of this.

I'm going with plain renames rather than restructuring. That means deniedObjectAceList, allowedObjectAceList, everyoneSid and everyoneAccount. The bucketing switch, the insert order, the null check on the translated account, and the ExecuteKey call all stay the same, and the names now match the existing comments. I could also fold the four explicit and object lists into one ordered structure. That would touch the canonical-order logic itself, which I want to leave untouched in a naming change. Every use of each variable sits inside this method, so the rename only has to cover the declarations, the switch cases, the ForEach inserts, the translate call, the null check and the ApplyAcl argument. I still need to check the rest of the method for any other reference I might miss.

Since behaviour must not change, a test should fix the resulting order. Given a descriptor that mixes explicit deny, object deny, explicit allow, object allow and inherited entries, each in a shuffled order, the output ACL should list them as deny, object deny, allow, object allow, inherited. Order within each group should follow the input. A second check should confirm that the registry step still grants ExecuteKey to the translated name of the world SID, and that the save still proceeds when translation fails.